Both profile classes write a JSON profile file by copying the profile, encrypting the password on the copy, and serializing it, and each class has its own copy of that code. A change to how the password is stored in a profile file could reach one class and miss the other. I want this done in one place, with the written files unchanged.

Today the JSON branch of the ELOIXConfig save method clones the profile, replaces m_password on the clone with Utils.EncryptPassword(m_password) inside a pragma that suppresses warning 0612, calls ToJson on the clone, and writes the text as UTF-8. ELOIXConfigXpo.Save does the same steps, except that it casts the clone to ELOIXConfigXpo. Because the clone is changed, the in-memory password is never touched. I will move these steps into one protected method on ELOIXConfig that returns the JSON text. Both save paths will then call it, and each keeps its own File.WriteAllText call. The XML branch stays as it is. A helper that writes the file itself would also work, but returning the string keeps the file I/O at the call sites and leaves the text open for other uses.

ELOIXConfigXpo probably derives from ELOIXConfig, since it reads m_password and uses the clone as its own type. The risk is that the shared method holds the clone as ELOIXConfig, not ELOIXConfigXpo. If Clone or ToJson is overridden virtually, an Xpo profile still yields an Xpo clone and Xpo JSON. If either is hidden with new, the output would change, so I need to check how they are declared. A test should save one profile of each class and check two things: the file keeps every field with the password encrypted, and the in-memory password is unchanged after the save.